Slot 142's animation components still build their line, scatter and stop actions from machine-specific copies: Slot142FreeSpinLineAction, Slot142ScatterLineAction, Slot142BonusLineAction and Slot142SlotStopAction. They also still pull in the V2-to-V3 sound player wrapper extensions. The shared slot framework already offers the same behaviour, so these copies are duplicated code that can drift from the framework and from the other machines. Slot 142 should use the framework's shared line actions and its anticipated, sequential stop action with landing animation. Spins, free spins, bonus and scatter wins must play and stop exactly as they do now.

Today the free-spin component builds its win lines per engine in parallel with Slot142FreeSpinLineAction, using the free-spin sound model. It builds scatter wins with Slot142ScatterLineAction, using the regular sound. It stops the engines in series with anticipation through Slot142SlotStopAction, after BaseLandingAnimator.ProcessResponse has prepared the landing animators. The bonus component does the same with Slot142BonusLineAction and Slot142SlotStopAction. All of these come from the Slot142.Animations.Actions namespace. The framework has FreeSpinLineAction and ScatterLineAction in Actions.Lines, BonusLineAction (which I expect is there too, since the bonus file imports Actions.Lines and Actions.Stop), and SequentialAnticipatedSlotStopActionWithLandingAnimation in Actions.Stop. They probably take the same constructor arguments, so each replacement is a rename at the call site. I still need to check each constructor's parameter order, especially the stop action's landing animator array and anticipator argument.

I prefer swapping to the framework types over keeping thin Slot142 subclasses. The subclasses add nothing, and the regular spin and scatter paths will also need landing-animated stops. For those paths I am adding Slot142RegularSpinAnimationComponent and Slot142ScatterAnimationComponent. Each overrides CreateSlotStopAction with the same series stop, using _slotState.GetSpinConfig, the anticipation config, the regular sound model, that engine's AnticipatorActivator and the shared landing animators. The free-spin stop keeps passing FreeSpinConfig and the caller's sound model with no anticipator sound, so its behaviour stays the same. The SoundPlayerWrapperExtentions import looks unused once the old types are gone, and I am dropping it. After the swap, the old Slot142 action classes can probably be deleted, once I confirm nothing else references them.

Tests should confirm that each engine still gets its own view reels, win lines and line model, and that engines stop in series. They should also confirm that the landing animators are processed before the stop action is created, and that free-spin lines use the free-spin sound while scatter lines use the regular sound.